When a friend asks the player for a gift or a key, the headless test host cannot answer the request. It has no way to press the request popup's accept or decline buttons. Tests that involve friend requests cannot drive the real popup and have to call game code directly. The host should let a scripted click accept or decline these requests the way a player would.

HostScenes keeps a table that maps a popup or button name to pairs of child button names and the handler each one fires. It has entries for SettingsPopup, QuitMissionPopup, MailBoxButton, SpecialSalesButton and others. RequestGiftPopup and RequestKeyPopup have no entry, so a "click RequestGiftPopup/AcceptButton" probably finds nothing to invoke. The social tests then bypass the UI, for example by calling Friends.RequestGifts or GuiBase.GiftResponsePopups directly. I'm reworking those tests to go through real server messages and pings, so the host has to be able to drive every popup those flows bring up.

The fix is to add both popups to the existing table. Each gets AcceptButton wired to AcceptRequest and DeclineButton wired to DeclineRequest, which follows the name-then-method pairing the other entries use. I'm assuming the two popups share handler names, which still needs a look in their scripts. It is worth checking whether those methods are public or reached by reflection, as the other entries are. A test should pin this down by opening each request popup from a friend's message, clicking Accept and Decline, and asserting the outcome on the server side.